The Spline Tools panel's Mesh Cut button (cut edges by spline) does not cut the selected mesh under Mono. The run aborts once a hit test reaches coordinates past about 1450 units, and spline outlines are scaled to 10000. The cut should finish and leave the mesh sound.

Each polygon-cut holder builds a GraphicsPath from its projected points and wraps it in a System.Drawing Region, which it keeps in the field named region. The hit tests then call IsVisible on that Region. On Mono, Region.IsVisible aborts once coordinates go past roughly 1450 units. The outlines here are scaled to 10000, so the spline cut dies partway through. The fix is to keep the GraphicsPath itself in the field and drop the Region wrapper. GraphicsPath has its own IsVisible, so the hit tests can stay as they are. I am keeping the field name region so the callers do not need renaming, and I will leave a comment explaining why it holds a path.

Callers still need a look. Anything that uses Region-only members, such as GetBounds with a Graphics, Intersect or Complement, will no longer compile and has to move to path equivalents. The fill mode should also be checked, because GraphicsPath.IsVisible follows the path's fill mode. A test should press the panel's Mesh Cut button with a closed spline around a box and check that the cut yields ten faces and a sound mesh.